With pooling on, an explicit transaction whose default connection is disconnected and connected again can keep working against the connection that went back to the pool. That happens when the pool hands out a different one, for example after its lifetime expires. Starting and committing it again should use the connection now in use.

When a pooled connection disconnects, it calls ReturnToPool and clears its FIConnection. It also clears the internal transaction of FInternalDefTransaction, but only of that one. Any other transaction whose DefaultConnection is this connection keeps its FITransaction. That FITransaction is bound to the returned connection. The next Connect may get a different connection, for example when ConnectionLifetime has passed. CheckITransaction then sees a non-null FITransaction and reuses it, so the transaction probably runs on the old session or fails.

I'd rather have CheckITransaction itself detect the stale binding than track every dependent transaction from Disconnect. If FITransaction is set and the default connection has an FIConnection that FITransaction's FConnections does not contain, I drop it with SetITransaction(null). The existing code then takes one from the new connection. This covers the internal default transaction too, so the special reset in Disconnect can go. If the default connection has no FIConnection yet, the transaction is left alone. Only the default connection is checked. RunPooling should run the first connection's query inside an explicit transaction, started and committed each time, and still see a new session after the lifetime expires.